The test suite is growing past these map tests: new job and rule tests drive level 0 and also need to read which sides of a direction set are walkable and to list every occupied spot on the generated map. Today those two helpers exist only inside this map test class, so each new test class would copy them. The wanted outcome is one shared definition that every test class uses, so the suites stay consistent as more tests are written.

This test class has a private static Walkable helper that projects a Directions' All sides to a bool array of their walkable flags. It is used in the turn/inversion test and in the rotation round-trip test. The generation test also builds the list of placed spots inline. It runs an Enumerable.Range over mapSize squared, calls map.GetAt with an Int3 from the index, drops nulls and makes a list. The new JobTests need the same two things. They compare a tile's applied rotation against the map spot's directions and walk over every spot other than the start. So keeping private copies here would mean duplicates.

The shared Play static class already drives the scene and frames for all tests. I am moving Walkable and a Spots(MapGenerator) helper onto it, with the same logic, and pointing these call sites at Play.Walkable and Play.Spots. I could have made this class's helpers internal and called them from the other tests. But that would tie the job and rules tests to MapTests. Play is already the common fixture for the tests, so it is the better place.

The behaviour must stay the same. Spots still reads MapGenerator.mapSize at call time, so a test that shrinks mapSize still gets a smaller scan. Walkable keeps the order of d.All, and the assertions depend on that order. No new test is needed for the helpers themselves. The existing assertions on turned sides, rotation matching and at least 14 spots should pass unchanged. Play also needs System.Linq, System.Collections.Generic and GGJ imports for these.